Sphere calibration with findcenter=on takes the sphere centre's height from the nominal position instead of from where the probe first touched the sphere. The height should come from that first touch so the calibrated centre reflects the sphere as measured. The end-to-end test should check the stored centre and drop its hard-coded height figure, which does not fit the sphere's real position.

Today the find-centre step fits a circle to the ring points for the major and minor coordinates but copies the third from m_nominal.Position. A mis-set nominal height therefore goes straight into the tip calibration. The test comment says the height comes from the first touch and expects 12.433185. That value does not agree with the geometry: a touch 1.4 below the top of this sphere, which probably sits at the nominal 50,-40,12.5, should give back 12.5.

I will rebuild the height from the touch. The ball centre at contact lies tip radius plus sphere radius back along TipDirection from the step-11 estimate, m_learnCenter. The sphere centre is that same distance from the ball, on the fitted axis, so the offset along the tip direction is the square root of contact squared minus the squared sideways distance. That root is only real when the ball lies within contact of the axis. A touch near the top meets this, but the wider cases still need a look. In the test I will expect Center 50 -40 12.5 in PROBE/1.CAL and reword the comment so it no longer quotes a number.